Several login and device flows in the phone app have no device tests, so regressions could slip through unnoticed. The cases are these. The server refuses this device during PIN login or while approving a waiting login request. Someone forgets their PIN and signs in with their password. Fingerprint settings are reopened. The user registers this device from Manage Devices. The wanted behaviour is clear error messages with the user staying where they can retry, a PIN reset offered after a password login, no needless server calls, and a device button that only deregisters once the device is registered.

The device test class already drives the app through helpers: SignIn, Restart, Keys for typing a PIN, Open for menu pages, and _phone.Tap, Press, Type and Screen. The fake server's state is reachable through _server.State, whose User(name) exposes the user's Device and TouchIdToken and whose LoginRequests holds the login requests. Existing tests cover the happy paths for PIN login, approving a login request, toggling fingerprint login and deregistering. They leave the failure branches and some follow-on states untested. I want those pinned now, probably alongside app fixes that other tests in this round also reach into.

To get a refusal from the server without a new hook, I can change the stored DeviceId on the server to "another-device". The app still sends its own id, and the server should reject it. For PIN login, the user signs in, restarts, enters the PIN after that change, and I assert "Failed to approve login request." appears and the activity is still LoginPinActivity. That shows the user isn't sent on to a half-logged-in state. For approving a waiting request, I'd rather extend the existing approval test than write a parallel one. I swap the id, press APPROVE and check the same message. Then I dismiss with OK, restore the saved id and tap the notification again. If the request can be opened again, the refusal did not consume it. The original approval then proceeds and ends with the status "Approved". Restoring the id matters, or the rest of that test would fail for the wrong reason.

For the forgotten PIN, I log out, tap forgotPinPageButton and check that the username box holds "alice" and is disabled. Then I type ApiServer.Password, log in, and expect the "Reset PIN" dialog. That is the outcome the user needs from this path.

For fingerprint login, the fear is that reopening settings requests a fresh token or shows the switch off. After enabling it, I capture the token, go HOME and back to SETTINGS, and assert the switch reads "[x]". The token must also be unchanged on the server, which is the cheapest proof that no second enable call happened. The existing turn-off assertions stay after that.

For Manage Devices, a user without a device ("mere") registers via manageDeviceButton and confirms with OK. The button should then read "Deregister this device", and the server should hold a Device. Tapping it again must open the "Deregister Device" dialog and must not show "Enable Two-Factor Authentication". That pins the edge where a stale button still offers both paths after registration.